The plugin that checks a blast and updates the matching MailChimp campaign's segment is hard to read and review. Its variable and method names mislead: a list id is called "dc", a grouping id is called "maibigs", a reply string is called "campaigns", and the interest-grouping lookup has a typo in its name. It also calls ToString on values that are already strings, and it builds a segment object that is never sent. I want the code to read clearly and honestly, with no change at all to what it does or returns.

Right now Execute splits the '|'-separated parameter string into a string-to-string dictionary. It then calls ToString on the "CampaignID" and "blastEntityGuid" entries, even though they are already strings. It declares a local named dc, passes it by ref into RetrieveCRMEntityValues, and that method overwrites it on every row with pm_listdetailid, so the last row's value wins. That value is then handed to RetrieveIntrestGrouping, which asks ListInterestGroupings for the grouping named "tag". The grouping's ID, or zero if there is none, goes into a variable called maibigs, and UpdateCampaign uses it as the segment condition's field.

The problem is purely one of naming and dead weight. The name dc suggests a MailChimp data-center code, and the literal "dc" passed to the PowerMailChimp constructor a few lines up makes that confusion worse. In fact the variable carries a MailChimp list id. The ref parameter on the CRM method is called intrestingName, which is wrong too. The parameter of the grouping lookup is named pm_intrestinggroupingid, but it receives a list id. In UpdateCampaign, a SegmentOptions built from Match.OR and the conditions is never used, and a comment admits that only the dictionary is sent. The reply from CampaignUpdate is a JSON string, yet it is stored in a variable called campaigns.

I'll rename along what each value actually is: mailChimpListId for the list id, listId for the lookup parameter, groupingId for the interest grouping's ID, and updateReply for the raw reply. I'll also fix the spelling in RetrieveInterestGrouping. I'll drop the redundant ToString calls and delete the unused SegmentOptions local, rewriting its comment to describe the dictionary that is really sent. I'm choosing not to switch the update over to pass segmentOption. That would change what goes over the wire, and this work must not change behavior. I'm also leaving the "dc" literal and the constructor arguments exactly as they are, for the same reason.

I need to check the edge cases for equivalence. The dictionary values come from string.Split, so they are never null, and removing ToString cannot turn a working call into a failing one. A missing key still throws KeyNotFoundException, and a malformed GUID still throws FormatException, both caught and returned as text as before. Deleting the SegmentOptions construction only matters if its constructor has side effects or validates input. That probably isn't the case, but I should glance at the type to be sure. The renamed methods are private, so no other callers should break, though I'll search for any reflection or string-based references just in case.

The sibling plugins get the same tidying: the send-blast plugin, the one that reads Action, List and the other keys, and the blast-campaign-status plugin. Their dictionary reads lose the redundant ToString calls, and misleading locals such as connnectionString, sendValdation, and campaigns-that-are-contacts get names that say what they hold. Keeping that consistent across the files makes the whole extension easier to follow.

A test should pin down that nothing observable moves. An empty CampaignID value yields "Campaign ID value is missing". An empty result yields "No Members found in list". With a "tag" grouping present, CampaignUpdate receives the campaign id, "conditions", and a dictionary with a single Match.OR entry holding one "notmember" condition whose field is the grouping id as a string, or "0" when the grouping is absent. A false reply, or one carrying an error object, still raises the "Unable to update the campaign's segment conditions" message with the raw reply appended.